In the fixed-asset accounting setup detail page, the page does not refresh properly after a save or a reload. After saving it should show the stored setup, and further edits should go into a fresh copy. The offset-account popup menus should also recognise which grid is the acquisition one, so that actions hit the right accounts.

Right now `ReloadImpl` only calls `mBo.Reload()`. It never runs `Initialize()` again, so the frame keeps binding whatever it held before. There is no `AfterSave` override either. Once a save completes, the data source holds the saved copy, but the page keeps editing the old working object. I'll call `Initialize()` both at the end of `ReloadImpl` and from a new `AfterSave` override. That way both paths rebuild the view from the stored setup and begin a fresh edit copy. I'm doing this in the state itself and not in the controller because the state owns its initialization.

`AccountsActionsUpdate` currently compares `accountType` with `NEW_ADD_OFFSET_ACCOUNTS`. `ACCOUNT_TYPE` now has only `enAcquisitionAccount` and `enDisposalAccount`, so that comparison has to become `enAcquisitionAccount`. Callers that pass `ACCOUNT_TYPE` probably need the same check. A test should save, edit again, and confirm the edit does not touch the stored copy until the next save. It should also confirm that the acquisition menu drives the acquisition grid and the disposal menu drives the other.